The follow-up tests leave two rules of the shift and filter screens unchecked. When a single visit is moved on its own, without "shift all", it must not land past the same patient's next visit. A move that stays before that visit must move only that one visit. Separately, the Top N filter on the follow-up list should keep the earliest open follow-ups and drop the later ones, in date order. Without tests that pin these rules, a regression would go unnoticed and follow-ups would be scheduled out of order.

Right now the shift test for the first patient goes straight to a "shift all" move with ChkChiftAll on. It moves A1 three days and checks that A2 and A3 follow. It never tries to move A1 on its own. For the second patient the test only checks that a date before the original (a1 minus two days) is refused with a MessageAlert.aspx redirect and that A1 is unchanged. After that, the Top 50 step only counts the "Select$" rows, five before and three after. Nothing checks which three rows survive.

So the two rules I care about go unchecked. One is that a lone shift may not pass the patient's next visit, A2 at a1 + 7. The other is that Top N keeps the earliest rows. I'd rather assert them directly than rely on someone reading the page code.

For the first patient I post a lone shift to a1 + 8, one day past A2. I expect the alert page and A1 still at a1. Then I post a lone shift to a1 + 1. A1 should be at a1 + 1 and A2 should stay at a1 + 7, which shows that a lone shift moves only one visit. Then I do the "shift all" move, now to a1 + 4. That is the same three-day delta as before, so the later checks still hold: A2 at a1 + 10, A3 at a1 + 17, and the second patient's A2 at a1 + 7. Keeping the same offsets means the rest of the test, including the Top 50 dates, needs no rework. For the second patient I keep the "too early" rejection. I add a lone move to a1 + 8 with its own comment and expect the same alert and an unchanged A1. That covers the upper bound for a patient whose visits were never moved.

The edge worth thinking about is the exact boundary. A move to exactly a1 + 7 would land on the same day as A2. I'm not asserting that case, because I'm not sure whether the page treats it as allowed or refused. Testing a1 + 8, clearly past, and a1 + 1, clearly before, pins the rule without guessing the comparison. The page code still needs a look to confirm how "next visit" is worked out, probably the next action for the same project and patient.

For the Top 50 check, I pull each row's date cell and the patient-code cell after it with a regex that matches a dd/MM/yyyy cell followed by a cell starting with the project code. I join them into one string so that both the order and the content are checked at once. The baseline is d0, the first patient's A1 as it stands after all the moves. I expect d0 for P1, then d0 + 7 for P1, then d0 + 7 for P2. That depends on where the earlier steps leave the second patient's visits, so I should double-check those dates against the steps in between. The regex depends on the grid putting those two cells next to each other; if the markup differs, it needs adjusting rather than loosening.

I also reword the comment on the filter step so it says the earliest half is kept. No other file needs to change for this. If the page currently accepts a lone shift past the next visit, or orders Top N differently, these tests will show it, and that becomes a separate fix.